Recording a lab result change fails when the value before the change was null, for example when a date or text field is filled in for the first time. Such changes should be recorded with empty quotes for the missing side rather than breaking the save.

Right now the switch that builds the change description calls GetType().Name on info.OriginalValue. A null original value throws before any tracking row is written. Inside the cases, the casts to DateTime and the ToString calls would also fail on a null current value. The comment even says null originals are not handled. I want to decide the type from the original value, or from the current value when the original is null. Then each side gets formatted with null-propagating calls: an as DateTime? cast with ?.ToShortDateString(), and ?.ToString() for strings. A null side yields null, which is what gives the empty quotes. If both values are null, the switch sees null and leaves both strings unset, the same as the unhandled-type path.

I could guard with an early return on null instead, but that would drop legitimate first-time entries from the history. Types other than DateTime and String still produce empty quotes. A test should track a change from null to a date and from null to a string, and check that LABRESULT_CHANGE_TRACKING rows appear for the case with the expected description. It should also cover a value going from set to null.